The start program only takes the game through its first scene: it runs Welcome, prints the scene Welcome asks for and the screen scale, then stops. The next scene, the preload, never runs, so nothing checks that the player's saved data gets read and that the game reaches the common scene with the main menu. The start should take the game one scene further and print what the preload loaded.

Today the program builds Welcome with its AudioSource and runs the player loop until `Application.loadedLevelName` is set. It then prints that name and the `Constant` scale values and exits. The scene Welcome asks for is the preload, whose job is to read the kept data through `GameSettings.LoadData` and then call `SceneConstant.ShowCommonScene` with the LOAD screen. To get there, I reset the player loop, since the preload scene replaces the first one. I then add a `Preload` component to a fresh GameObject and run the loop again with the same wait, giving up after 600 frames and exiting with code 1 if no scene is asked for. `PlayerLoop.Reset` probably clears the asked-for scene name. I still need to check that, because otherwise the wait would end at once on Welcome's leftover name.

For output I print the new scene name and `SceneConstant.sceneIndex`, cast to `SceneIndex` so the screen reads as a name. I also print coins, diamonds, the main car id and the demo deadline flag, which shows what the load put in place. I update the header comment to cover both scenes and the prefab-based screens of the common scene.

The matching test has to pin down that the preload is the first to read the data. It seeds `count_coin` and `main_car_id` in PlayerPrefs, then runs the scene sequence in a new launch. That means making `DataATests.Launch` internal and letting it take an owner type. The test then asserts the common scene, the LOAD index, 1234 coins and car 3.